Under Mono, the custom tab control misbehaves. Clicking a tab does not select it. Opening a document while the "new calculation" tab is selected leaves the selection in the wrong place. Closing a tab can leave nothing selected. Tabs should select, open and close the same way they do on .NET.

Today OnMouseDown skips the base handler on purpose, so MouseDown handlers on this control do not fire. On .NET the click still selects the tab somewhere else, but under Mono the base mouse-down is the only place selection happens, so clicks do nothing. I call base.OnMouseDown first and keep the file-control logic after it. That means external MouseDown handlers will now fire too, so any subscribers still need a look. I also drop the comment that says base handling is skipped.

When a document opens, the page is inserted at TabCount - 1, just before the "new calculation" tab. Under Mono the selection keeps its index across the insert. If that tab was selected, the selection briefly lands on the new page rather than staying on "new calculation". Rather than trying to repair the selection afterwards, I move it to index 0 first, then insert, then select the page.

When a tab closes, removing the selected page can leave no tab selected. So I decrement SelectedIndex before removing the page. The edge case is index 0: that is probably the home tab, which should not be closable, but it is worth confirming.

A test should check three things: a click selects a tab, a document opened from "new calculation" ends up selected, and after a close the previous tab is selected.